The starter pack offer screen decides what to show, and whether to start the pack, by checking for the state named Disabled, the state before the pack has started. That name clashes with Unity's enabled and disabled component lifecycle, which this same screen uses in OnEnable and OnDisable. The state is being renamed to InActive. This screen should follow that rename and behave exactly as before. Its comments should also say InActive so they stay accurate.

Today UIStarterPackScreenController checks StarterPackManager.Instance.State against StarterPackState.Disabled in two places. In OnEnable, that state means there is no running timer yet. The screen disables its UIStarterPackTimeRemaining component and hides lbTimeLeft and lbLimitedTime. In OnDisable, the same state means this is the first close. The screen then toggles panLevelSelectionScreen off and on, which is the hook for the button's color animation, and the limited-time pack starts. Reading "Disabled" inside a method called OnDisable is confusing, because one refers to the pack and the other to the GameObject. Renaming the state to InActive removes that ambiguity. Renaming the Unity callbacks is not an option.

My part here is mechanical. I swap both comparisons to StarterPackState.InActive and update the class summary, the OnEnable summary and the OnDisable comment so they use the new name. The behaviour must not change: the same branch runs on first showing and on first close. The enum member itself and any other references to Disabled in other files still need a look, because a stale reference would fail to compile. Serialized or saved state is a different problem. If the state is ever stored by name rather than by number, old saves could stop mapping to the right state, so I want to check how StarterPackManager saves it. A test should pin down two things. With the state InActive, enabling the screen hides the timer labels. Disabling the screen then starts the pack exactly once.